The plate preview code that draws the BS mark image is hard to read. The variable called "top" holds the element's left offset, "left" holds its top offset, and the image rectangle is built from those swapped names. It draws correctly, but anyone reading it assumes X and Y are mixed up, and the view model needed a comment to warn against that. I want the naming to match the meaning, with the rendered preview exactly as it is today.

Today the IMAGE branch for a BS mark assigns element.Left to a local named top and element.Top to a local named left. It then builds an SKRect as (top, left, top + width1, left + height1). SKRect takes left, top, right, bottom, so the image really lands at x = Left and y = Top, spanning Width by Height. The result is right and only the names are misleading. The view model does the same in its BSMARK, DASH and REGION blocks, and a comment there says the guide and flag blocks follow the pattern too. Those need the same rename so both places read alike, and that comment can then go. I rename the locals and reorder the SKRect arguments to match rather than keep the names and add a comment, because a comment does not stop the next person from "fixing" a swap that isn't there. While here, I drop the pointless `_imageDpi * 1` in the width and height calculation and the `exists == true` temporary, and check IsImageBSMark directly. Neither alters behaviour.

Nothing here should change output. A test should pin the BS mark rectangle for an element whose Left and Top differ, and whose Width and Height differ, and confirm x comes from Left and y from Top. That would catch an accidental real swap, which an element with equal offsets would hide.